The moved, hold and ended gesture events pass the time elapsed since the touch began. Subscribers need the time since the touch's previous frame, for example to turn movement into a per-frame speed or to accumulate hold time. The time since the start is the wrong value for that.

The events should report that per-frame time instead. Tap and double-tap detection should keep behaving as it does now.

Right now `GestureRecognizer` computes a `duration` since the touch began. It passes that value as the third argument to `InputMoved`, `InputHold` and `InputEnded`. A subscriber working out speed from a position change sees a value that keeps growing over the gesture. So anything frame-based drifts or needs its own bookkeeping. Unity's `touch.deltaTime` already gives the time since the touch's last change. I'll pass that in those three invocations instead of keeping and differencing a previous timestamp myself.

`duration` still has to stay, because the tap check compares it against `MaxTapDuration`, and tap and double-tap detection must not change. The class summary describes the time argument, so it needs updating to say "since the touch's last frame". Subscribers that treated the argument as total elapsed time probably need a look across the project. A test should check that hold and moved events carry the per-frame delta, not the cumulative time. It should also check that a short, close touch still raises a tap.